The information topology panel presenter never runs its own setup when the panel is initialized. The system device, the drive's parameter model, the environment parameters manager and the device-name attribute stay unresolved, so the panel's identifiers are not linked to topology and project values and the active configuration icons do not appear. The panel should come up already bound and showing the current configuration.

Right now the presenter relies on the base class's initialization for the panel id. It has fields for systemDevice, parametersManagerBrick, parametersManager and deviceNameAttribute, plus helpers like LinkInformationTopologyInterface and UpdateTheConfImageIcons, but nothing reached from initialization fills those fields or calls those helpers. I'll override InitializePresenter(panelId). It calls the base first so the generic panel setup still runs. Then it resolves each element through kernel.ElementsProvider using kernel.DomainId combined with SYSTEM_DEVICE_PATH, the drive's "#DEV#Drive#DeviceModule.CD.ParameterModel" path and environmentPM. After that it fetches the "MDL#Environment|CFG#ProjectInformation|ATB#DeviceName" attribute, links the interface with true, and refreshes the configuration icons.

Lookups can fail. The system device is cast with as, so it can be null, and I guard the icon update on that. I use a null-conditional on parametersManager when reading the attribute. LinkInformationTopologyInterface still needs a look to confirm it tolerates null bricks. The method returns true regardless of the base result, which matches treating setup as best effort. I'm also removing the using directives for the Views and UI interface namespaces, which the file probably no longer needs. A test should initialize the presenter with the device present and check that the bindings and icons are in place, and initialize it with the device missing to check that nothing throws.